The copy and move command handlers must cast `command.browser` to `Control` before they can call `setCursor(Cursor.WAIT)`. The cast is noisy, and it breaks if the browser is ever something other than a `Control`. The browser's own type should let callers set the busy cursor directly.

Today three command handlers each write `((Control)command.browser).setCursor(Cursor.WAIT)` before they resolve the destination folder. Two are the copy-style handlers that read `page.folderViewer.getSelectedFolderReference()`, and one reads `command.browser.getSelectedFolderReference()`. The cast exists because the declared type of `browser` probably does not expose `setCursor`, even though the object behind it is a `Control`. Any browser that is not a `Control` would throw an invalid cast here, and the pattern hides what the handlers really rely on.

I'd rather declare `setCursor` on the browser's type than add a helper in this file that does the cast. That keeps each call site a plain `command.browser.setCursor(Cursor.WAIT)` and makes every browser implementation commit to the cursor. The browser interface or base type and its implementations, which change in other files, need a look to confirm they provide `setCursor`. I would also search for any remaining casts of `browser` to `Control`. A test should check that the browser shows the wait cursor when each of these handlers starts.